Saving a routing request, and likewise a transaction, first copies the request object through JSON serialization and deserialization before handing it to the handler. The copy costs time and allocations on every save, and it may be unneeded. The request should be passed as is.

Right now the routing save path serializes routingSaveRequest to JSON and deserializes it back into a RoutingSaveRequest of TransactionViewModel. Only then does it build GetWorkflowResult and await Handle. The comment says this makes a copy, but nothing later in the method uses the original differently. The parameter is probably already that same RoutingSaveRequest type, so the round trip adds work and no value. The sibling transaction save path does the same with TransactionSaveRequest, so I am dropping the copy there as well and passing transactionSaveRequest straight into GetTransactionResult with isInbox.

The risk is aliasing. A copy would have shielded the caller's object if the handler mutates the request, for example by setting IDs or clearing collections. It would also have removed anything that does not survive serialization. I still need to check whether GetWorkflowResult.Handle or GetTransactionResult.Handle writes to the request. A test should show that the handler gets an equivalent request and that the caller's object is unchanged after a save.